When a new account is numbered automatically under a parent, or at top level, the suggested number can already belong to another account elsewhere in the chart. Saving then fails with "code already exists", and the user has to pick a free number by hand. The suggested number should always be one that no account has yet.

The account screens also need two more things. One is a name search over any entity type that matches the local or English name and can take an extra filter. The other is a way to tell whether a user's rights hide a given tab of a form.

Today GetNextCode collects the codes of the parent's children, or of the top-level accounts when there is no parent. It returns the largest plus one. When that list is empty it returns 1 for top level, or the parent's code times 10 plus 1. That number is only unique among siblings. The scheme of code times 10 plus a digit means an eleventh child, or a long run of top-level accounts, can land on a number another branch already owns. AccountFDM then calls IsAccountCodeExist and throws BEException with CodeIsExisted, so the automatic number itself makes the save fail.

I keep the current rule for the starting number and then walk upward past any code in use. I load every account code once into a HashSet and increment until the candidate is free. One query plus an in-memory loop is cheaper than asking the database once per candidate, and a chart of accounts is small enough for this. The set takes all accounts with no filter. I still need to check whether IsAccountCodeExist ignores some rows, such as the account itself or deleted ones. If it does, the two could disagree, though the new number would only ever be too cautious. A test should build two branches so that a parent's next number is already held elsewhere, and assert that the number returned is the next free one. It should also check that the empty cases still give 1 and the parent's code times 10 plus 1 when those are free.

For the name search I apply the optional filter in the query and do the rest in memory. A null text counts as empty, and empty text matches everything. Otherwise an entity matches on its LocalName or EnglishName containing the text, with null names read as blank, or when the compiled extra predicate holds. Working in memory lets that predicate be any condition. The tab check returns true unless a UserFormTabVO row exists for that user, form and tab with IsShow false, the same rule NumberedRepository's GetHiddenFormTabs uses. Tests should pin the null-text and no-row defaults.